When the viewer records the current page's values, it currently walks through every page in the cached document just to find the one it needs. That work grows with document size for no benefit. Only the current page should be looked at, and the result must stay the same, including when the page number is out of range.

Right now, once `m_DocMgr` and its `DocumentInfo` are present, the code fetches the `DocumentPageCache` and loops `PageOn` from 1 through `Cache.GetPageCount()`. It skips every page except `PageNumber`, then calls `Cache.GetPage` and `BuildPageInfo` for that one. So the loop does at most one useful step, but it still runs once per page. It also calls `GetPageCount()` again on every pass, which is probably not free. I'd rather ask directly whether `PageNumber` is in range and build the info for it.

Edge cases are what the loop handled for free. A `PageNumber` below 1 or above the page count never matches, so nothing is recorded. The range check must use the same inclusive bounds, 1 through `GetPageCount()`, so that behaviour holds and the object still comes back with Empty set to true. A test should cover page 1, the last page, zero, and count plus one.